The main window's caption doesn't follow the model's saved state. After an edit, nothing in the title shows that unsaved changes exist, and after a save or auto-save the title isn't refreshed. The caption should show a change mark whenever the model is unsaved and drop it once the model is saved, so users can tell at a glance whether they have work to save.

Today the ModelSavedFlag property setter does two things: it stores the value, and for any value other than modelIsSaved it sets WorkspaceChangeFlag so the model data window is filled again. It never touches the main window's caption. That means the caption only changes when some other code happens to call SetWindowCaptions. The flag is already the single point every save, auto-save and edit goes through, so I will refresh the captions there. That is better than hunting down each caller and adding a call after it, because a new caller would be easy to miss.

The setter can run before the main window exists, for example during startup or in tests, so I only call SetWindowCaptions when FORMMDI is not Nothing. Tests should check that setting the flag to an unsaved value puts " *" in FORMMDI.Text and that a successful auto-save removes it. They should also check that the caption starts with the app name followed by the project name, and they should reset the flag in cleanup.